The RIS test suite seeds orders through two overlapping helpers, TestOrders and PaidOrders. They hide the order date, patient and service line behind opaque defaults and magic Guids, and some callers have to wrap the setup in a user scope. I want each test to state its own order date, patient and service line, so a reader can see what is being tested without opening a helper.

This study-events test currently calls TestOrders.CreateAsync(_fixture) with nothing else. Whatever date, patient and service it creates is only visible inside TestOrders, and the test then reads the worklist item from that order. Sibling tests repeat the same pattern. They also hard-code Guids and sometimes wrap setup in PaidOrders.As(...). I am moving all order setup to the fixture's CreateOrderAsync, which takes a date, a patient and a list of lines. The named entities (Omar, Mona, Branch, CtGroup, CtRoom, CtAbdomen, CtChest) come from a static import of RisScenario. That keeps calls short without prefixing every name.

For this test I pass 2026-12-14 10:15, Omar and a single CtLine(CtAbdomen). This probably matches the old TestOrders defaults, since the dashboard test uses the same date and line. WorklistItemAsync still has to find exactly one item for that order. I also need to check that CreateOrderAsync sets up the user context itself, because the PaidOrders.As wrapper is going away. The existing assertions on status assignment and suspension should keep passing without edits.